When a licence key is applied or replaced, and the switch moves between the productivity (team) model and the non-team model, user types are updated before the new licence is stored. Today that update is started but never awaited, and its result is thrown away. If it fails, the licence change goes ahead anyway and the caller is told it succeeded. The wanted outcome is that the user-type update finishes before the licence is written. If it fails, its error goes back to the caller and the licence is left unchanged.

Right now `UpdateLicense` calls `UpdateUsers`, which is a void method. Depending on how the team flag changes, it calls `UpdateUserTypeIDForAllNonSysAdminUsersToAgentUserTypeID` or `UpdateUserTypeIDForAllTemplatesToEndUserTypeID` on `_databaseInteractor`. `UpdateLicense` then returns the task from `_databaseInteractor.UpdateLicense`. The interactor's user-type methods return tasks of `ServiceLayerResponse`, so in practice they run fire-and-forget. Nothing awaits them, any error they report is lost, and the licence update can start before they finish or even while they fail. That can leave a new licence model paired with user types from the old one.

I'll make `UpdateUsers` return `Task<ServiceLayerResponse>` by passing on whichever interactor call it makes. `UpdateLicense` becomes async, awaits that result, and returns it early if `HasErrors()` reports a problem. Only then does it await the licence update. When the team flag doesn't change, neither branch runs, and `UpdateUsers` returns a completed task with an empty `ServiceLayerResponse`, which I expect to count as success so the licence update goes ahead. I'm keeping the user update ahead of the licence write, as it is now, because stopping before the write is what leaves the licence unchanged on failure. I'm not wrapping both steps in a transaction, since the interactor exposes them as separate calls. The public entry points, including `ApplyManualLicense`, already pass through `UpdateLicense`, so their signatures stay as they are.

Tests should mock the interactor and cover these cases:
- A user-type update returns an error: that same response comes back and `UpdateLicense` on the interactor is never called.
- A user-type update succeeds: the licence update is called and its response is returned.
- Moving from team to non-team: only the templates method is invoked.
- Moving from non-team to team: only the non-sysadmin method is invoked.
- Team flag unchanged: neither user method is called and the licence update still happens.